The driver-utility helpers behind `SVDrivers.AppendTags` and `SVDrivers.GetDriverTagsList` no longer build. They still use the old `ServerType`, `LogLevel.MessageSeverity` and `RuntimeSource` member names, which no longer match the current definitions that the sibling helpers already use. These two entry points need to compile again and keep their behaviour. That covers routing each server type to the right handling, rejecting OPC HDA, and logging errors, warnings and debug messages under the driver source. The unused namespace imports in the file should also be cleaned up.

Today this file names enum members that the current enums no longer have. `ServerType.DATABASE`, `DRIVER`, `OPCDA`, `OPCUA`, `JSON`, `HDA` and `UNDEFINED` appear in the display-name dictionary and in the switches of `AppendTags` and `GetDriverTagsList`. Every log call uses `MessageSeverity.ERROR`, `WARNING` or `DEBUG` with `RuntimeSource.Drivers`. The sibling helpers in `DriverEditor.Util` are moving to `ServerType.Database`, `Driver`, `OpcDA`, `OpcHDA`, `OpcUA` and `None`, to the PascalCase severities, and to specific sources such as `RuntimeSource.Driver`. That leaves this file as the piece that breaks the build. The fix is to move each reference to its current counterpart, not to add aliases or keep the old names alive.

Most of the mapping is one-to-one. The one needing thought is `ServerType.JSON`. `GetDriverServerType` returns `ServerType.Driver` for any type text not in its known table. That branch is the json-configured-driver path, so `JSON` becomes `Driver`. In `AppendTags` it still resolves the display name, loads the item properties from the json object and then falls through with `goto case ServerType.OpcDA`. In `GetDriverTagsList` it still sets `treeParentType` to "Driver", and the `treeHasType` flag is true only for that type. `HDA` becomes `OpcHDA` and keeps the "OPC HDA Client" invalid-functionality message. `UNDEFINED` becomes `None`, which stays grouped with `default`. The file's own `serverTypeByName` dictionary follows the same renames.

For logging, every call in these two methods goes to `RuntimeSource.Driver`, the same source the header helper now uses. The severity stays as it is: errors stay errors, the tag-skipping cases stay warnings, and the success messages stay debug. While I'm here I'll drop the imports nothing references any more. These are `Kernel.Enums`, `Kernel.Items`, `Kernel.ComponentAttributes`, the `DatabaseEditor.Items`/`Database`, `DriverEditor.Items`, `xmlReaders` and `OPCUAClientEditor.Items` namespaces, and the `Name` alias. The compiler will confirm each one is really unused.

One edge case needs care: the tag-in-use check compares `currentServerInUse` case-insensitively against `ServerType.None.ToString()`. Before, that text was "UNDEFINED", and after it is "NONE". So a tag counts as free only if its stored server string matches the new name. The overwrite test likewise compares against `serverType.ToString()`, which now yields "Driver", "OpcDA" and so on. `RetrieveTagNames` also receives `serverType.ToString()`. I still need to check what text tags actually hold in their communication properties, and what `RetrieveTagNames` expects. If stored values use the old spellings, free tags would be reported as in use and overwrite would stop matching. That has to be settled, not assumed.

Other call sites change together: the trigger-on-read helper, the path and type-resolution helper, and the header helper. All of them must agree on the same member names. The path helper's `ServerType.Driver` subfolder rule is what lets the json driver branch here find its documents. Files I haven't opened probably still reference old names too, and the build will point at them.

Tests should pin three things. First, an unknown type string routes `AppendTags` and `GetDriverTagsList` through the driver branch, with the type-level tree. Second, OPC HDA is rejected with its specific message. Third, empty or invalid parameters return false or an empty list. They should also cover a free tag and a tag owned by another server, with overwrite on and off, so the string comparisons against `None` and the current server type behave as intended.